The bounce animation names its offset `xOff`, but that value drives both the horizontal and the vertical padding along `direction`. The name misleads anyone reading or changing the code. It should be named for what it actually is, a bounce offset along the direction, and behaviour must not change.

The local `xOff` holds `bounceHeight` times the absolute sine of `bounceTime * bounceSpeed`. That gives a scalar between 0 and `bounceHeight`. It is multiplied by both `direction.X` and `direction.Y` to set `padding.Z` and `padding.W`, each doubled. The "x" prefix suggests a horizontal-only value, yet a vertical `direction` produces a purely vertical bounce from the same variable. I'm renaming it `bounceOffset`, which matches the comment that already talks about "the offset". A split into separate x and y offsets would add code and make the name no more accurate than a single scalar projected onto `direction`.

This is a pure rename, so the arithmetic, the doubling and the sign behaviour stay exactly as they are. No test needs to change. Any check that the padding stays between 0 and twice `bounceHeight` along `direction` should still pass. The same misleading-name cleanup is happening elsewhere, for example the stagger's `maxHeight`/`minHeight` becoming `topY`/`bottomY`.